This interface in the `excel.excel` namespace declares `copyPicture`, `getApplication` and `getCreator` with the wrong types. They use `XlPictureAppearance`, `XlCopyPictureFormat`, `_Application` and `XlCreator` from the top-level `excel` namespace, while the related interfaces and the server class use the `excel.excel` types. The signatures should name the same `excel.excel` types everywhere, so the declarations and their implementers match and the project builds.

The typed `copyPicture` overload, `getApplication` and `getCreator` currently name `global::excel.XlPictureAppearance`, `global::excel.XlCopyPictureFormat`, `global::excel._Application` and `global::excel.XlCreator`. The related interface files and the server class in `excel.excel.server` refer to these types under `excel.excel`. So this file most likely points at a namespace that lacks them, or at different types. Either way, the signatures would not match what implementers declare.

I am keeping the `global::` prefix and adding the missing `excel` segment, rather than writing plain `excel.excel.X`. Inside namespace `excel.excel`, a leading `excel` probably binds to the nested `excel.excel` namespace before the root one. That is presumably why the sibling files are switching from `excel.excel.X` to `global::excel.excel.X`. Other members of this file that name `excel` types still need a look for the same mistake. The check is a clean build, with the server class's `getApplication`, `getCreator` and `copyPicture` implementing these declarations using identical parameter and return types.